The scroll view renderer has a helper named DpToDiu that actually converts raw pixels into device-independent units. The name says the opposite of what it does, which invites misuse when reading or extending the scroll-finished reporting. It should be renamed to describe the pixel conversion correctly. Behavior must stay the same.

The helper wraps Context.FromPixels. Its input is a pixel value, namely the tracked _lastScrollL and _lastScrollT offsets, and its output is the value passed to SendFinishedScrollingEvent on the ExtendedScrollView. Calling it DpToDiu suggests the input is already in dp. Someone might then skip it, or convert twice. Only the name is wrong. The conversion is correct, so I rename it to PixelsToDiu and leave the body and the (int) casts at the call site alone. I'm not considering a different conversion or dropping the wrapper, because the aim is readability, not behavior.

This is part of a broader naming cleanup. Other files are getting similar fixes, such as FocustoLocation, cornerRadiuts and numbered locals like intent1. I should search the project for any remaining DpToDiu references, though it is probably private to this renderer. No test needs to change. At most, a check that the finished-scrolling event still reports the same values confirms nothing moved.